The startup code that syncs offline deliveries uses local names that mislead readers. The network state lives in a variable that reads like a yes/no flag even though it holds a NetworkAccess value. The image store service is called "file", which clashes in meaning with the File.ReadAllBytes call a few lines later. The parsed delivery list has a name that says nothing about its contents. Please give these locals names that say what they hold so the sync logic is easier to follow and review. Nothing about behaviour should change.

Right now the constructor clears cookies and reads Connectivity.NetworkAccess into a local called isConnected. It treats the device as online if there is a WiFi profile or that value equals NetworkAccess.Internet. When Settings.DeliveryNo is not empty, it builds a ShipmentService and an ImageStoreService (held in a local called file) and splits the stored offline data into DeliveryOfflineModel entries in objectDList. For each entry whose status is "COMPLETE", it sends the offline signature through ConfirmDestination and then calls UpdateStatus, and it returns early if either call fails.

The problem is only in the naming. isConnected suggests a bool, so a reader expects an if (isConnected) check and then finds an enum comparison. file is the worst of the three: inside the loop, file.ConfirmDestination sits right next to File.ReadAllBytes, and at a glance the first looks like a static file-system call, not a service call. objectDList only hints at its element type. I'll rename them to networkAccess, imageStoreService and offlineDeliveries, which match what each one holds and the types they wrap.

I thought about moving the parsing and sync into separate methods while I'm here. That mixes a behaviour-sensitive refactor (the early return, the empty record left by the trailing '^') into what should be a trivial review, so I'm keeping this to renames only. The condition, the "COMPLETE" filter, the order of the two service calls and the early return all stay exactly as they are.

These are method locals, so nothing outside this method can reference them. The parsing loop that fills the list and the foreach that reads it both have to use the new list name, and the ConfirmDestination call has to use the new service name. A compile is the main check. I'll also check that no lambda or later code in the same method still uses an old name. Existing tests of the offline sync, if any, should pass unchanged. A useful test would feed in a string such as the one in the comment and check that one model is produced and only complete entries are synced.